When a user opens an existing project in the TWS settings form, picks a different target in the target combo and confirms with OK, the project ends up with the new target but keeps the integrated RTU1 module of the old target, or none at all. After saving, the project does not come back with the chosen target when it is reopened. Changing the target from the form should leave the project exactly as if it had been read with that target: the right integrated module, or none if the target has none. It should also survive a save and reopen.

Today one place that builds the integrated RTU1 module is the loading path in `Leggi`. When `IsRTU1` is true it maps `mTarget` to a `Config.TipoModulo` with a `Select Case`. That covers S6001, Z_MINIRTU, Z_TWS11, Z_PASS2S_2, Z_TWS4_2, R_PASS_S, Z_TWS4_RT and Z_PASS2S_RT, and anything else throws "Modulo con RTU1 sconosciuto!". It then assigns `AggiungiModulo(tipoM, 0, 0)` to `ModuloRTU1` and lets `Carica` read its settings. The form's `fromFrm`, by contrast, just writes the combo value into `.Target` whenever the combo has one. Nothing rebuilds `ModuloRTU1`, so going from Z_TWS4 to Z_TWS4_2 leaves a project that claims an RTU1 target with no integrated module. The reverse case keeps a stale one. Saving that state probably writes something `Leggi` cannot turn back into the chosen target.

The fix is to make the target-to-module mapping callable on its own, on `TWS`. Then `Leggi` and the form both go through it. Copying the `Select Case` into the form would let the two lists drift as targets are added. The comment in `Leggi` already says `AggiungiModulo` keeps RTU types out of `Moduli` and that the `ModuloRTU1` setter links the module to the TWS. Assigning the result from the form should therefore be enough, and there is no separate list to clean up. The form's comment mentions a CPU panel that also adds the module. It probably has its own copy of this mapping and still needs a look, so it can use the shared one too.

In the form, the module must be rebuilt only when the chosen value actually differs from the current `.Target`. Otherwise pressing OK without touching the combo would throw away the module that `Carica` filled from the project and replace it with a default one. When the new target is not RTU1, `ModuloRTU1` becomes `Nothing`. A freshly built module carries default settings, which is acceptable because it did not exist for the old target. The `Case Else` throw stays, because an `IsRTU1` target missing from the mapping is a programming error.

The network control has a related problem. It decides whether to show and write back the tunnel and DNS fields by calling `IsTWS0x OrElse IsRTU1` twice: once when filling the controls and once when writing back. If the target changes in between, `CtlToTws` would copy values from hidden, never-filled controls into the TWS. So the decision made in `TwsToCtl` has to be remembered and reused on the way back.

The test should open a new Z_TWS4 project, save it, and change the combo to Z_TWS4_2 in `frmTWS`. It should press OK, save again, reopen with `Leggi`, and assert both that the result is OK and that the target is Z_TWS4_2.